The Veldadex server component's elevator-system connection code does not build against the transport library the project now references. It still uses older names for the TCP connection type it asks for and for the connected and disconnected device statuses. Both the main ELI channel and the EDA channel are affected, in the initial connection setup and in the reconnect paths. The code should compile against the current library and behave as before. The main and EDA clients should still be persistent TCP clients, a dropped connection should still report the channel Offline, and other non-connected statuses should still only clear the flag.

This class opens two TCP client transports to the elevator system through TransportLibrary.TransportFactory.GetTcpClientTransportObject. The main one, _tcpClient, uses AppConfigReader.ServerPortNo. The EDA one, _tcpEdaClient, uses AppConfigReader.RCGIFServerPortNo. Each is created in two places: once during initialisation, and again in its own reconnect path, which drops the old client, creates a fresh one and replaces the processing events. All four calls pass ConnectionType.Persistent as the last argument. Two status handlers then compare connectionStatus against DeviceStatus.Connected and DeviceStatus.Disconnected. The connected branch only takes the lock and does nothing inside it. The disconnected branch clears the flag and reports Offline.

The trouble is the names, not the behaviour. Another file in this component is also moving to a bare `using TransportLibrary;` in place of the older namespace, so the enums in scope now come from that library. Probably they do not define Persistent, Connected or Disconnected. What I take to be the matching members are ConnectionType.TcpClient and DeviceStatus.IsConnected / IsNotConnected. Before relying on that, I still need to check those definitions, especially that IsNotConnected really signals a dropped link. If it instead covers a broader "not yet connected" state, the Offline report would start firing at times it did not before.

I will point every call and comparison at the library's own members. I considered two other ways. One is a small local enum or constants under the old names. That would create a second type that the library never passes back, so the status comparisons would either fail to compile or need casts. The other is comparing on raw integer values. That ties the code to member ordering in a library I do not own and hides intent. Using the library's names keeps the handlers reading the values the transport actually raises.

Nothing else in these calls changes. The other arguments stay the same: the IP address, the port from AppConfigReader, 1000, 0, 1024, 120 * 1000 and true. The way the AutoResetEvent pairs are recreated also stays as it is. I have to update both creation sites for each client in the same way. If I missed one reconnect path, that path would either not compile or would request a different connection type than the initial connection. The comment in the disconnected branch says other non-connected statuses only clear the flag, so the flag handling around the Offline report must stay outside the renamed comparison, just as it is now.

The wider build needs a look too. The sibling files are pruning usings and adding a FloorStatus alias to settle name clashes. Any other place in this project that still spells ConnectionType.Persistent or the old DeviceStatus members will fail in the same way. I should search for those names rather than assume this file holds the only uses.

A test should feed each status handler the library's IsNotConnected and check two things: the flag is cleared and the channel is reported Offline. Feeding IsConnected should leave the channel state alone. Any other non-connected status should clear the flag without an Offline report. On the transport side, a test of each reconnect path should confirm it yields a new client for the right port, created with the TcpClient connection type, with fresh processing events in both slots.